The SQLite data-access helper is broken in several places. The table-existence check fails whenever the caller passes a name with uppercase letters, even though it is meant to ignore case. The reader-returning overload of ExecuteReader hands back a reader that is already closed, so callers cannot read from it. The generated INSERT, UPDATE and keyed SELECT statements use a placeholder form that does not bind to the "@name" parameters callers supply, and the UPDATE text ends with a stray bracket. Exports depend on all of these working, so each needs to behave as documented.

The table check runs "lower(name) = ?" against Sqlite_master, but it binds tableName exactly as given. Only the stored name is lowered, so asking about "Space" compares "space" with "Space" and returns zero. I could add COLLATE NOCASE to the query, but the query already lowers one side. Lowering the argument with tableName.ToLower() is the smaller fix, and then the comment can simply say the match ignores case. The reader overload has a similar mismatch between what it promises and what it does. The core ExecuteReader sets result = reader when no processor is given, then reaches reader.Close() and Dispose(), so the caller gets a dead reader. The fix is to return the reader before those calls, which hands ownership to the caller, and I'll update the comment to say so. That changes the contract, so I still need to check callers of the processor-less overload. They now have to close the reader themselves, and any that relied on it being closed need a look.

The SQL builders are the bigger problem. CreateInsertSql writes " ? A" for each key, and the UPDATE builder writes "A= ? A". Neither is a usable placeholder. A bare "?" is positional and the key name trails it as stray text. The keyed SELECT emits "=?A", which SQLite probably rejects because "?" can only be followed by digits. The parameter dictionaries are keyed by column name, and the SQLiteParameter objects in them are named with an "@" prefix, for example key "COP" holds "@COP". So emitting "@" plus the key lines each placeholder up with its parameter by name. That is better than switching to bare positional "?", which would tie correctness to dictionary order. The XML comment example and the inline comments move to "@A" to match.

The UPDATE builder also appends "]" after trimming the trailing comma. Nothing opens that bracket, so every generated SET clause is malformed. I'll drop it. I still need to check that whoever appends the WHERE clause to this text does not depend on that character.

A test should cover each of these. The table check should return true for a mixed-case name of an existing table. The processor-less reader should still be open and readable. An insert through the generated SQL should store the values, and a generated update should change only the targeted values. A select by key should return the matching row. Together these would catch any regression to unbound placeholders or malformed statement text.